The Ghaly anchor-pile report breaks where it prints the angle values used in the anchorage-resistance calculation. After writing the angles, it tries to add the unit symbol through the unit conventions. No convention covers angles, so it passes "no type", and the conventions reject that with "Unità di misura sconosciuta." The conventions should accept angles as a type of their own. They should keep the base angle unit (degrees) instead of offering a choice, give its dimension and symbol, and convert values in and out unchanged. The report can then finish and show the correct angle symbol.

UMisConvenzioni maps each Tipologia to a dimension, a unit code, conversions to and from base units, and a symbol, either as a string or written into a formatted text. Every one of these Select Case blocks ends in a Case Else that throws ErrDatoInadattoException("Unità di misura sconosciuta."). The comment beside the dimension lookup says that Tipologia.Nessuna has no dimension and falls through to that branch. In GeoPaloMetRaGhaly the angle values are inserted with UMisGrandezza.AngoloPiano and the system units. The trailing symbol, though, goes through p.Inserisci with Tipologia.Nessuna and the conventions, and probably reaches the symbol routine and the exception. The report has nothing better to ask for today, because the enum has no member for angles.

I want a real Tipologia.Angolo. One option is a configurable angle unit like m_um_volumi or m_um_dati_sezioni. That would bring a new field, a setting, probably persistence, and a UI choice, all for something nobody needs to vary. So Angolo always resolves to BaseAngoloPiano(). Its dimension is Dimensione.AngoloPiano, and the unit-code getter returns CInt(BaseAngoloPiano()). The symbol comes from SimboloAngoloPiano(BaseAngoloPiano()) in both the string form and the formatted-text form. Since the convention unit is the base unit, both conversions are the identity, so Angolo can share the branch that AreaNumeroNoDimensione uses to return misura as is. I could also have the report print the symbol straight from the system units, the way the numbers are printed. But the paragraph already uses the Tipologia-based Inserisci overload for its symbol, and fixing the missing type helps any future caller too.

The enum needs care. Percentuale and NumeroGenerico are aliases equal to AreaNumeroNoDimensione. An Angolo declared right after them with no explicit value becomes AreaNumeroNoDimensione + 1 in VB. I still need to check that this value does not match another member. It is probably free if AreaNumeroNoDimensione is the highest value, and putting the new member last means no existing value moves. That matters if Tipologia values are stored anywhere. Nessuna keeps throwing everywhere, which is still right for "no unit".

Other code in the project that switches over Tipologia, such as the Inserisci overloads, settings UIs, or anything that lists every member, still needs a look. Any of them that ends in a throwing Case Else would fail on Angolo the same way Nessuna does now. Lists of configurable conventions should probably leave Angolo out, since it has no setting.

The doc comment on the new member should say plainly that the conventions do not choose an angle unit and that it stays at the base unit. That way nobody later expects a setting behind it.

Tests should check several things. The dimension lookup for Angolo returns Dimensione.AngoloPiano. Both conversion directions return the input unchanged for a few values, including zero and negatives. The string symbol equals SimboloAngoloPiano(BaseAngoloPiano()), and the formatted-text symbol writes the same thing. The unit-code getter returns CInt(BaseAngoloPiano()). Nessuna still raises ErrDatoInadattoException in each of these routines. A report-level check should confirm that the Ghaly anchorage paragraph now builds without an exception and ends with the angle symbol before the final period.